Several run-mode controls (switch, indicator, input box, screen jumper, numeric label) each repeat the same code for listening to ExecutorUIController changes, and the numeric label behaves differently from the others. I want every control to follow one consistent rule: it listens from construction and while loaded, and it stops listening once unloaded, so closed screens are not kept alive.

Today the switch, indicator, input box and screen jumper controls each do the same three things to ExecutorUIController.Instance.PropertyChanged. They attach the handler in the constructor. On Loaded they detach and then re-attach it, so a repeated Loaded never adds it twice. On Unloaded they detach it. NumericLabelRunGalnera does not attach in its constructor. It only attaches in its own Loaded and Unloaded methods, so it behaves differently from the others, and its comment describes that. Because the singleton holds the delegate, a control that stays subscribed after its screen closes keeps that screen alive.

I'll put this logic in one public method on the controller. It takes the FrameworkElement and the handler, and each constructor calls it once. Putting it on the controller fits, because the controller owns the event, and the file only needs a System.Windows using. NumericLabelRunGalnera's private Loaded and Unloaded handlers go away. It now also subscribes at construction, so its comment needs rewording. A test should check four things: the handler fires after construction, it fires exactly once after Loaded is raised twice, it stops firing after Unloaded, and it resumes after a later Loaded.